Several account paths in the eShop adapter misbehave. A valid guest web user is rejected with InvalidUserName while an invalid one gets through. The batch password update stops at the first record it skips instead of moving on. Changing only the login ID is treated as a password change. A failed user lookup leaves its data reader open. ForgottenPassword acts on login, password and name values supplied by the caller. Each path should do only what its name says, so guests can log in and every user record gets processed.

The guest check runs a scalar query that only returns a WebUserNo when the guest user is unlocked, enabled and has ImportProfile 99. The current code sets InvalidUserName when dbResult is neither null nor DBNull, so it rejects exactly the users the query accepts. The fix is to flip the condition and report the error only when nothing comes back. In the bulk password loop, once the old password is 16 characters or longer, verifyHash is false and the code breaks out of the loop. Every later user is then left untouched. Using continue skips only that record, which is how the surrounding loop is meant to behave.

Right now passwordChanged is also true when the stored LoginId differs from the incoming one. A rename therefore runs the password-change branch even though the password is the same. I'll compare only the password and drop the stored LoginId read. The login-ID path probably still needs a look to confirm it handles renames on its own. On the invalid-user path the method returns early on success, but when it falls through to the error the reader is never closed. I'll close it when it is non-null before setting the error, so the connection is released. For ForgottenPassword I'll set LoginID, Password and Name in the request body to null before delegating, so the handler only uses the fields meant for recovery.

Tests should check four things. An eligible guest is accepted and an ineligible one gets InvalidUserName. The password loop still updates records that come after one with a long old password. A login-ID-only update does not go down the password-change branch. ForgottenPassword still works when the caller sends those three fields.